When a payment provider's import has already booked payments on our invoices, the bank-side transaction for that money still shows up as open in payment reconciliation. Today those booked but unlinked payments are not matched to their transactions, so they stay open or end up paired by amount alone. That goes wrong when one customer has several payments of the same amount. Reconciliation should link each transaction to the booked payment that carries the same transaction id, and then stop treating the transaction as open. That way the books and the bank side agree without manual clean-up.

Reconciliation currently works against open items: open invoices from Zahlungsabgleich.vOffenerPostenRechnung, plus open orders and incoming invoices from their own views. These are scored against the open bank transactions. A payment that an import has already booked on an invoice does not appear as an open item in that sense. The transaction that belongs to it therefore has nothing sensible to land on. At best it stays open. At worst it is matched to some invoice by name and amount.

The missing piece is a view of payments that are booked but not yet tied to a transaction. There is one such view per kind: Rechnung, Auftrag without Rechnung, and Eingangsrechnung. Each row carries kZahlung and cTransactionId. The record classes for these views exist alongside this work. I want a dedicated assignment pass, RechnungZahlungUmsatzzuordnungService, that takes the open transactions and links them to these payments through IZahlungFactory.WeiseZahlungZu. It would then save the resulting payment models with CreateNewZahlungUnsynchronised and remove the consumed transactions from the list.

The existing scoring pattern suggests simply reusing name and amount matching for these payments. That is exactly where it fails. Anna Schmidt can have two 119 payments on RE-1004 and RE-1005, and on name and amount they are indistinguishable. The transaction id is the one field that identifies the payment uniquely, so it has to decide the match. I still run the pass through PostenScoringServiceZuordnung so the scoring stays consistent with the other passes, but the id must win over a same-amount competitor.

There are some edge cases. The Rechnung view emits one row per Gutschrift, Artikel, Lieferschein and Sendung, so one kZahlung can appear several times. The matching probably has to collapse those rows so that a payment is linked once and not duplicated. Currency and the open amount (fBetragOffen) should carry through to the payment model. A transaction without an id must not be matched to a payment just because one happens to have an empty id; how the service treats blank ids still needs a look.

In the test fixture, the fake SQL dispatch checks prefixes with StartsWith. "SELECT * FROM Zahlungsabgleich.vOffenerPostenRechnungZahlung" also starts with the vOffenerPostenRechnung prefix. The new branch therefore has to come before the existing invoice branch, or it would silently return invoice rows. The fixture rows are two 119 payments on Anna Schmidt's invoices, with kZahlung 40 and 41 and transaction ids PP-1 and PP-2.

The test builds a transaction of 119 from "Anna Schmidt" with TransaktionId "PP-2" and today's booking date. It captures every WeiseZahlungZu call as a pair of payment id and transaction id. It should pin down three things. First, exactly one link is made, and it is (41, 10), not payment 40 with the same amount. Second, CreateNewZahlungUnsynchronised is received once with false, false and null. Third, the transaction list is empty afterwards, so later passes do not match the transaction again.